The MSOrderManage page and many sibling views in JSON.GTA.Ali.Views carry using directives for namespaces they no longer reference. Examples are LogisticsNew, PMS, Translators, GDPR and CroBuy. These should be cleaned out so each view's real dependencies are clear and stale coupling does not linger.

In MSOrderManage the namespace-scoped using list still pulls in JSON.Scripting, JSON.GTA.Collection, ControlLibrary.CustomControls, Translators, LogisticsNew.Views, JSON.Carrier.GTA, PMS, CroBuy, GDPR and EditBox. Nothing in the page appears to resolve types through them any more. The same kind of leftovers, especially LogisticsNew.* and PMS.*, show up across many other views in the assembly, so I am sweeping them together rather than one file at a time. I am not touching usings such as ControlLibrary, Utilities, API.Contract, Ali.Print or CaptureData, which still look needed.

The main risk is a using that looks unused but supplies an extension method, or a XAML code-behind partial that leans on a type found only through one of these namespaces. I will rely on the compiler. A clean build of the whole project, with no new unresolved-name errors or changed overload picks, is the real check, since behaviour should not change at all. It may also be worth checking afterward whether any project references are now unused.